Holding a button on the demo/attract screen makes its release get reported several times rather than once. During the idle video fade-in, the video-end handler is registered again on every step, so it can fire repeatedly. Each release and each video end should be handled exactly once.

The button check adds `button` to `pressed` on every frame that `Input.GetButton` is true. So the list piles up duplicates while the button is held. On release, the else branch runs while `pressed.Contains(button)` is still true, and probably removes one entry per frame, which produces several release reports for one press. The simplest fix is to add the button only if it is not already in the list. That keeps the list a set of currently held buttons, and the release path then sees it once. Switching `pressed` to a HashSet would also work, but other code probably relies on it being a list, so the guard is less disruptive.

The idle fade-in has the same pattern. It takes 100 fixed steps at 0.01 alpha each, and it calls `vid.Events.AddListener(OnVideoEnd)` on every step, so `OnVideoEnd` stacks up. Calling RemoveListener just before AddListener keeps exactly one registration without tracking any extra state. I still need to check that removal is harmless when nothing is registered yet. Tests should check that holding a button over many frames gives one release, and that `OnVideoEnd` fires once per video end.